Several things in the streamed room break in ordinary use. If a custom texture download fails, the room gets stuck: the page can never ask for another texture until the level reloads. Pressing save before choosing any floor or wall fails instead of saving what there is. The intro animation can break when the level load arrives before the script has started. A failure should leave the room and the saved preferences as they were and let the user try again. Saving should always work.

In TextureManager's download coroutine, after yielding on the WWW, the code reads newImgWWW.texture height and width straight away and never checks for an error. requestInProgress is cleared only at the very end, after SetPreferences. So a failed download either goes on with a bad texture or ends early without clearing the flag, and getCustomTexture then ignores every later request. I want the coroutine to stop right after the yield when newImgWWW.error is set, clear downloading and requestInProgress, and touch neither the targets nor the preferences. I also need to reword the comment about where the flag is cleared. SaveEdits has a similar problem: its debug line reads Preferences[0] and Preferences[1] even when nothing has been chosen, so it throws before it writes anything. I'll only log when Preferences has entries and let the save go ahead either way.

introAnim caches mc in Start, but OnLevelWasLoaded runs intro, which reads mc immediately. If the script is switched on in the same frame that asks for the load, which is probably what SceneLoader does, the load comes before Start and mc is unset. Moving the lookup to Awake fixes this without reordering the callbacks. While I'm here, GameObject.Find("rotator") in TextureManager and rescaleTest is dereferenced even though the rotator is optional. Both should guard against a null result.

The tests should pin this down. After takeTexture with a missing file, "picture" still shows "canvas", nothing starting with "SetPref" is logged, and clicking "loading" asks the page again. Saving on a fresh room logs no exception and writes the prefs file. The intro test should add introAnim disabled and enable it just before the load, so it covers the load-before-Start order.